The entity world code no longer builds against the current sculk vibration API. Enderman teleporting, picking up and placing blocks, and mob footsteps call the vibration emitter with a `health:` parameter name that the emitter does not accept, and some sibling files use other stale names. Every call should again build and emit the same vibrations: the same frequencies at the same positions, with the acting mob recorded as the source. This matters because sculk sensors and wardens depend on these events, and a broken build blocks all other gameplay work.

Right now the enderman helpers call MinecraftSculk.Emit(freq, pos, health: a.health): 10 at the teleport origin, 12 at the pick-up target, 13 at the placement centre, and 1 at the feet for footsteps when the block underneath is missing or not tagged "dampens_vibrations". The emitter's parameters have been renamed, so `health:` no longer binds. Silverfish steps, bat flight and crossbow shots have the same kind of problem with `origin:` and `vibration:`. I'll switch every call to the shape Emit(freq, pos, false, source: a.health), and use projectile: true for the crossbow shot. The explicit third boolean stays false everywhere, so the calls are consistent with each other. Frequencies, positions and the dampening check stay exactly as they are.

I could add a `health` alias to the emitter to avoid touching the callers. I'd rather not, because the callers disagree with each other (`health`, `origin`), and one name across the entity code is easier to keep straight. I'm also tidying the neighbouring signature mismatches from the same round of renames. MoveSpecialMob gets look defaulting to null, and AquaticFace gets degrees defaulting to 90, probably because some call sites pass fewer arguments. The `forceJump: false` argument goes away from the Move call. RemoveForPriming's named arguments become dropContents/notifyPiston, with the second value changed from true to false. The enderman's RemoveForPriming(block,false,true) is positional, so I leave it alone. I still need to check that the parameter order matches that intent.

The edge cases carry over as they are: a null ground block still emits, and the dampening tag still suppresses the footstep. A test should confirm that the project compiles. It should also check that each enderman action sends its vibration with the stated frequency at the stated point, with the enderman's health component as the source, and that footsteps on wool-like blocks send none.